In the emergency telop window, when no saved configuration exists yet, a user can tick the background-image option without choosing an image and click the config button. A configuration is written anyway. It should show the "画像が選択されていません。" error and write nothing.

The save path builds `image` from `telop.image` when `telop.transparent` is set, otherwise "". It refuses to save only when `image == ""`. That catches an image that was cleared to an empty string. When the window starts with no conf file, `telop.image` is probably never assigned and stays null. Null is not equal to "", so the guard is skipped and an emgTelop.conf gets written with no image behind it. I can either make every load or construction path start `image` as "", or make the guard accept both states. Changing the guard to `string.IsNullOrEmpty(image)` is the smaller fix, and it sits at the one point that decides whether to save. Other comparisons of the image name against "" probably have the same gap and still need a look.

The test opens the editor without existing configs and opens the emergency telop window. It ticks `checkBox_bgImage` and clicks `button_config`. It asserts that the recorded dialogs include "エラー:画像が選択されていません。". It also asserts that no emgTelop.conf exists under the share emgtelop folder, and on failure it prints the recorded dialogs to help diagnosis.